On NXI3201 hosts, reading the channel range limits a second time without clearing them first converts the current (A) limits with ATomA again, which corrupts them. Repeated reads should leave already-converted current limits untouched, so callers can re-read limits without calling ClearValue first.

Right now the method adds each range with AddRegFloatRange. The comment above it says an item already in the list is left alone. Afterwards, if IsNXI3201 and FindItem(THostChlRangeLB.A) finds the A item, it runs MaxValue and MinValue through TAppPublic.ATomA. On a second call the A item is still there, so the values the first call converted get converted again. The comment admits this.

I don't want to fix this by forcing a ClearValue first, because that throws away the point of caching. I also don't want to add a per-object "converted" flag that could drift from the list. The simplest fix is to check whether the A item exists before its AddRegFloatRange call. I store that as aRead, and I only convert when it was missing, meaning the value was just read from the device. After ClearValue the item is gone, so the next call reads and converts it once, as it should.

I'll update the comment to match. A test should call the method twice on an NXI3201 host and assert the A limits are the same after both calls. It should also check that a call after ClearValue converts exactly once.